Confirmation dialogs across the cable sales quote pages set their buttons with many different TConfirm.cBtnText values, such as cbtOkCancel, YsN, Both and Yes_No, even though every prompt is a yes/no question. Pages should all use one consistent yes/no button set, so dialogs look and behave alike.

In this handler the sync-to-price-table prompt is registered under "IsQD" and given TConfirm.cBtnText.cbtOkCancel. Elsewhere in the module, near-identical two-pass confirms use YsN, btOKCancel, Both, Yes_No, Ok_Cancel, btnYesNo, YesNoCancel and others. The handlers only ever test the answer for empty, "N", or anything else. So a three-button variant or an OK/Cancel label shows the user something the code doesn't tell apart. That spread of near-duplicate names is probably the whole problem: nobody can tell which one is meant to be used. I'll point every call site at the single YesNo member instead of mapping each old alias onto it. That gives one name to grep for, and the aliases can probably be retired later once no caller is left.

The two-round flow stays as it is: an empty value asks, and "N" drops the confirm. Any other answer clears it, clicks the refresh button named by btnRefreshTBCID and closes the dialog. Call sites in other files need the same edit. I still need to check that YesNo really is defined on cBtnText and that its "no" answer still posts back "N". A test should confirm the dialog shows two yes/no buttons and that the "N" and non-"N" paths behave as before.